The painting effect's Radius, RadiusScale and ReferenceScreenHeight settings accept fractional values, but the shader uses them only as whole numbers, so anything after the decimal point is silently dropped. These settings should be whole numbers in the effect settings, so the inspector shows exactly the values the shader gets.

Right now the renderer casts settings.Radius, settings.RadiusScale and settings.ReferenceScreenHeight to int before calling SetInt on the property sheet. Those casts suggest the three settings are probably stored as floating-point parameters in DPPainting, so a value like 3.7 set in the inspector becomes 3 in the shader. That truncation is the mismatch. Rounding here would only hide it, because the inspector would still offer a precision the shader never sees. Leaving UseMask alone, I'll make the three settings integer-valued in DPPainting so the type matches what the shader expects. The renderer then passes the values straight to SetInt without casts.

The settings declarations have to change as well. I also need to check any range attributes and defaults so they stay whole numbers. Profiles that are already saved with float values probably need a look, to see how they load after the type changes. A test should check that each of the three values reaches the shader unchanged as an int, and that the inspector only offers whole numbers.